The background log writer takes LogLock with Monitor.Enter and releases it with a plain Monitor.Exit. If anything throws between those two calls, the lock stays held, and every producer calling EnqueLogs blocks forever. The lock should always be released, however the swap ends.

Right now the writer loop waits on _go, enters LogLock, copies LogQ into dataSet with ToArray, clears LogQ, and then calls Monitor.Exit. Nothing guards that exit. If ToArray or Clear throws, for example with an OutOfMemoryException on a large queue, control leaves before Monitor.Exit runs. The writer thread then holds LogLock for good, or dies while still owning it, and any producer waiting on the same lock hangs. I could switch to a lock statement, but keeping Monitor.Enter and wrapping the swap in try/finally is the smallest change. It leaves the existing explicit style and the comment about the short swap unchanged.

The file writing after the swap stays outside the lock and is not affected. A test should force the swap to throw. It should then check that a later EnqueLogs call, or another thread entering LogLock, does not block.